On macOS the plug-in hands the native helper a callback for toy events. Nothing on the managed side keeps that callback alive, so once the garbage collector runs, search, connect, battery and command results can stop arriving or the process can crash. Callbacks should keep working for as long as the app runs.

Today the startup code calls setUnityCallback(OnCallbackFromMac) with the method group directly. That builds a temporary UnityCallback delegate, and the marshaller gives the helper a function pointer that stays valid only while that delegate is alive. The helper keeps the pointer and calls it later from native code, but nothing managed holds a reference to the delegate. After a collection, the next event goes through a dangling thunk. The failure depends on GC timing, so it is probably intermittent. I will store the delegate in a static UnityCallback field first and then pass that field. A static field lives as long as the process, which matches what the helper needs. GC.KeepAlive would only protect the delegate up to the call, so it would not help. A GCHandle would also work, but a field is simpler and nothing ever unregisters the callback.

The command enums now come from Brilenor.Bridge, so this file needs that using. A test should boot the plug-in and check that setUnityCallback reaches the helper and that the support-command table still reads back correctly.